The test comments across the suite open with tags like "Job 9:", "Job 10, 11:" or "Job 9, 10 (and the loader mend):". These refer to an internal work breakdown that nobody reading the tests can look up. They make the descriptions harder to read and will go stale. Each comment should describe only the behaviour its test checks, starting as a plain sentence. The tests themselves, their names and what they assert should stay exactly as they are. The cleanup should be consistent in every test file, not just one.

The comment above each [Fact] or [Theory] in this battle test class opens with a job reference. Examples are "Job 9:" on the damage, heal/buff and turn-order tests, "Job 10:" on the AI heal-threshold test and "Job 11:" on the avatar spell and house change tests. The first one reads "Job 9, 10 (and the loader mend):". After the prefix comes a useful sentence saying what the test pins down. For example, damage is reduced by 1000/(1000+3 defence), and a heal is a choice only while a friend is below 50% life. The prefix adds nothing a reader can act on, so it should go.

I have to keep the description intact. In each case I drop the prefix, including the parenthetical about the loader mend, and capitalise the first word so the comment reads as a sentence: "Play sends dungeon/start", "Each cleared wave", "An ally's attack", "Heal gives", "The turn order", "The AI picks", "In E_LAUNCH_AVATAR_SPELL", "The avatar skills screen's house change". The comments wrap across lines, so I change only the first line. The continuation lines stay as they are. Shortening the first line just leaves it a bit shorter than before, which is fine.

One alternative is to keep the job numbers in a different form, such as a trait attribute or a trailing note. That would still tie the tests to a numbering that means nothing outside its origin, and a trait could change how tests are filtered. A comment-only edit cannot alter test discovery or behaviour. Another choice would be to rewrite the comments more fully. I'm keeping the existing wording because it is already accurate, and a bigger rewrite risks saying something the assertions don't check.

The same prefixes appear in the other test classes, so they need the same treatment. PvpSimEditorTests has Jobs 12, 13, 14 and 28. StartTests has "Job 1, 3, 4, 7". SessionTests has Jobs 2, 3, 5, 6, 22, 26 and 27. EconomyTests has Jobs 19 and 20. Some first words need care. In SessionTests, "dungeon/start" becomes "Dungeon/start". In EconomyTests, "real money." becomes "Real money.". The remaining test files probably carry the same pattern, so I should search the whole test project for "// Job" and confirm nothing is left.

The main edge case is a comment where the job text continues past the job number before the colon. The "(and the loader mend)" case shows this can happen, so I check each one by eye rather than trusting a mechanical strip of the "Job N:" pattern. I also check that no comment refers to a job number in its body, like "see Job 9". If one does, the reference needs rewording rather than deleting, so the sentence still makes sense.

No new test is needed because behaviour does not change. The check is that the suite builds and runs with the same set of tests and the same results as before. A final search should find no remaining "Job" references in test comments.